The catalog picker's code is hard to follow. Its state exists twice: once under short, unclear names (a session object, a picker-state class, and helpers with three-letter names) that the closure bodies use, and again under readable names in another part of the page. The confirm validation, image caching and bulk-colour flyout in this file still read through the unclear aliases. I want this file, and the sibling closure files, to use the readable state and helper names, and the duplicate alias definitions gone. Picker behaviour must not change at all.

Today this partial declares its body inside a nested class with an unclear name. It reaches the picker's shared state through a field `kda`. The partial that holds the shared helpers defines `kda`'s type as a small class holding the page (`kcv`), the lifetime and preview cancellation sources, the account token and base URL, the mode flags (`photography`, `productVideo`, `videoSources`, `videoBatch`) and `longVideoSink`. It also has `kcw()`, which throws if the picker was closed or the account or cloud address changed. That same file's comment admits the state also exists, with readable names, in another partial as `CatalogDialogSession` and `CatalogPickerState`. Two parallel definitions of one state invite drift. They also make the validation logic here, with capacity checks calling `kdk()` and mode checks calling `kdi()` and `kdj()`, hard to review.

I plan to rename this nested class to `CatalogPickerState` and read the state through `session` rather than `kda`. Then the closure bodies bind to the one readable definition, and the alias classes `xu` and `xv` can be deleted from the helper partial along with their now-unused usings. At the call sites the mapping is mechanical: `kcw()` becomes `EnsureCurrent()` and `kcv` becomes `page`. `kdi()` becomes `SingleVideoModeSelected()`, `kdj()` becomes `PrimaryModeSelected()`, and `kdk()` becomes `RemainingCapacity()`. Where the names appear inside comments, I update them so the notes still read correctly. These are the dialog-limit note and the example with capacity 10 capped at 6 and capacity 4 kept at 4.

I could instead keep `xv` and add readable forwarding properties on it. But that keeps two names for each member and leaves the duplicate type in place, which is the confusion I want gone. I could also rename everything at once, including `keq`, `kew`, `kex`, `kdn`, `kdo`, `kdv` and `kdw`. Their roles are less obvious, though, and renaming them widens the change without helping the state consolidation. I leave them for a follow-up.

The main risk is changing behaviour during the rename. Each condition has to stay exactly as it is. The video-source photo check still fires only when single-video mode is off, no long-video sink is attached, and the selection exceeds the remaining capacity. Product-video mode still checks capacity alone. Photography mode still returns without checks. The detail cap is still the remaining capacity in batch mode, otherwise the smaller of 6 and the capacity. `EnsureCurrent()` must still run both before and after the preview load in `keq`. The flyout sizing must still use the page's `XamlRoot`: width clamped to 240–500 from window width minus 96, height to 240–620, and max height at least 288. The early return that now reads `PrimaryModeSelected() || loading` keeps the same predicate as before. Its comment talks about the page being busy, and I should check separately whether that wording fits.

The same rename has to land in every other partial of this picker. The counts/button-text builder, the style loader and the scroll-restore code all use `kda`, `kdi()`, `kdk()` and `kda.kcv`. They need to change together, or the build breaks once `xu` and `xv` are removed. I also need to confirm that the readable session type exposes every member used here, including `previewGate`, `styleRequest`, `searchRequest` and `longVideoSink`, under the expected names. The helper partial's header comment should then describe only the shared helpers.

Since the change is meant to be behaviour-neutral, a test should check the confirm validation outcomes. It should cancel with the right message when the selection exceeds the remaining capacity in video-source and product-video modes. It should pass unchecked in photography mode and in single-video mode. It should trim details to at most 6 outside batch mode. It should also check that a changed account token makes `keq` throw `OperationCanceledException`.